The translation code, along with a few other spots in the project, is full of casts that do nothing, such as casting items of ScriptedTranslations to CustomTranslation when they are already that type. These casts add noise and compiler or analyzer warnings. They should go, with behaviour left exactly as it is.

In the branch that handles a CustomScriptMapping, the code checks whether ScriptedTranslations holds an entry whose Name and UniqueID match the script. It then fetches that entry with First and calls LoadCompileModificationScript on it. Every lambda casts k to CustomTranslation, and the First result is cast again. Because the cleanup drops these casts and relies on Name, UniqueID, LoadCompileModificationScript and ModificationScriptEnabled resolving directly, ScriptedTranslations is probably already typed as a collection of CustomTranslation. I still need to confirm its declared element type before I drop them.

I'm keeping the Count-then-First structure rather than collapsing it into FirstOrDefault. This is a no-behaviour cleanup and should stay minimal. The same kind of redundant cast turns up elsewhere and goes in the same pass: a char to Char, an `as DataRow` on Rows[0], an int division wrapped in (int), and a string cast on SourceColumnName. A test should confirm that a matching script is still found and loaded, and that a non-match is skipped.